The Switch plugin components still live under the old Alrivik namespaces and reference Brivevan.Cs.App.Alrivik. The application is now Zydesk, so the plugin needs to compile against and sit in the Zydesk namespaces. That keeps it consistent with the rest of the renamed codebase.

Today cIniSettings imports Brivevan.Cs.App.Alrivik.Controller and Brivevan.Cs.Plugins.Alrivik.Switch.Config. It declares itself in Brivevan.Cs.Plugins.Alrivik.Switch.Components and passes App.Alrivik.FeatureLicense.Switch and App.Alrivik.FeatureLicense.LiveLicense to its base constructor. The app namespace is being renamed to Zydesk, so each of these references has to follow, or it stops resolving. The fully qualified App.Alrivik.FeatureLicense paths are easy to miss because they are not using directives. The same applies to inline qualifications elsewhere, such as the cController reference in cKuandoBusylight.

I keep the change a pure rename, not a move to unqualified FeatureLicense with an extra using. That way behaviour stays identical: the component still needs both the Switch and LiveLicense features. Sibling components in Switch.Components, plus the Config classes they import, need the same namespace change together. After that, I should search for any leftover "Alrivik" strings and confirm the project builds and the components still register.